Several local variable names in the PC peer connector say something other than what the variables hold, which makes the connection logic harder to review. The signaling server's reply is named as if it came from a "sense" step. The extra LAN TCP result is named as P2P. The user-facing mode label is named like a transport name. The UDP socket ownership flag has a vague name. I want these locals renamed to match what they hold, with no change in behavior, messages, timeouts or defaults, so later work on the connect path is easier to follow.

The connector asks the online signaling service about the target, reads one packet, and treats a null packet as a timeout that throws "在线信令服务响应超时". It then parses the JSON and throws with the server's message unless `ok` is true. After that it pulls out LAN endpoints, IPv6 endpoints, STUN server lists, the public and observed IPs, the p2p and relay flags, and a relay cap that defaults to 1500 when missing or not an int. All of this sits in variables prefixed `sense`: `senseResp`, `senseDoc`, `senseRoot`, `senseOk`. Nothing there is a "sense" step. It is the signaling reply, and the code right next to it already uses `sigV6Eps`. I'm moving that group to the `sig` prefix, giving `sigResp`, `sigDoc`, `sigRoot` and `sigOk`, so one block uses one vocabulary.

Further down, the connector races `TryConnectTcpParallelAsync` over the extra LAN endpoints that `peer.LanEndpoints` doesn't already list. The call uses the "LAN-TCP" name and a 1000 value, and it returns a result labelled "极速直连". The result is stored in `extraP2p`, which misleads because the method has a separate P2P punching stage. `extraLanTransport` says what it is. In the punching branch, `transName` holds the label "P2P直连 (IPv6)" or "P2P直连 (IPv4)", which is picked by checking whether `punched.TransportName` contains "IPv6". Calling it a transport name puts it right beside the real `TransportName` it is derived from. `modeLabel` keeps the two apart.

The last one is `conservativeSocketOwnership` in the UDP punching routine. The comment already explains it: it is set only once the matched socket is handed to `UdpP2pTransport`, and until then the `finally` block closes every socket in `sockets`. The current name reads like a policy setting, not a fact about ownership. `socketHandedOver` matches the comment, and `if (!socketHandedOver)` in the finally block reads correctly. I considered restructuring the ownership handling, for example by clearing the list or nulling out the matched socket so the flag isn't needed. That would change control flow in cleanup code that is easy to get wrong, so I'm keeping the flag and renaming it only.

Edge cases are about scope. Each rename has to cover every use of the variable. `senseRoot` appears in many `TryGetProperty` and `ReadStrList` calls, and if one is missed the build fails. That failure is loud, but I'd still rather check each use by eye. None of the new names may shadow or collide with an existing local. `sigV6Eps` already exists, but `sigResp`, `sigDoc`, `sigRoot` and `sigOk` are distinct from it. The `out var` names inside the JSON checks, such as `em`, `pIp` and `cap`, stay as they are. The string literals, the 1500 default, the 1000 argument to the LAN race and the `IsRelayed: false, 0, ""` arguments must not change.

Nothing outside this file needs to change, because every renamed identifier is a local and no public member, type or string is affected. The comments that mention these values describe behavior rather than variable names, so they still read correctly. I'll check that none of them refer to the old names.

Since behavior shouldn't move, tests would only confirm that. Useful ones: a null signaling packet still throws the timeout message; a reply without `ok`, or with `ok` false, still throws the server message or the "目标电脑当前不在线" fallback; a missing `relayCapKbps` still yields 1500; an IPv6-named punched transport still gets the IPv6 label; and when punching fails, the finally block still closes every socket, while on success only the unmatched ones are closed.